The mDNS and network code refers to java.net types that do not exist, such as SolrivikAddress, Solrivik4Address, Solrivik6Address, and the SOLRIVIK protocol families. Against the real java.net API this does not compile. It should use the standard InetAddress family of types so address handling works.

In AAAARecord the address field and getAddress are typed as java.net.SolrivikAddress, and the constructor takes a java.net.Solrivik6Address. None of these names exist in java.net. The real types are InetAddress and Inet6Address. The record parser that builds AAAARecord casts the result of SolrivikAddress.getByAddress to Solrivik6Address, so the constructor signature and that call site have to change together. I am swapping each type for its real counterpart: SolrivikAddress becomes InetAddress, Solrivik4Address becomes Inet4Address, Solrivik6Address becomes Inet6Address, SolrivikSocketAddress becomes InetSocketAddress, getSolrivikAddresses becomes getInetAddresses, and SOLRIVIK and SOLRIVIK6 become INET and INET6.

I am keeping the parameter name solrivikAddress. It is only a local name and changing it adds churn. The same rename has to reach ARecord, the multicast DNS setup, the recovery server bind logic and getAvailableIPAddresses, and every other file still needs checking. One oddity stays as it is: the AAAA parser reads Record.TYPE_TXT bytes as the address length. Tests should check that an AAAA record built from a 16-byte Inet6Address returns the same instance from getAddress, and that parsing gives Inet4Address for A records and Inet6Address for AAAA records.